The admin-tab tests create page versions by dropping an extra `checkin.aspx` into the test copy of the site. That page checks out the staged page, swaps its controls for a Literal and checks it in. The page editor is never used, so the History tab and the all-pages grid are tested against versions no real editor would produce. The tests should build those versions the way an editor does: open the page in edit mode, change the text of a text control through its properties dialog, and publish. The site copy should then need no test-only page.

Right now the AdminTabsSite fixture writes a `checkin.aspx` into the site root when it builds the copy. That page looks up a root-level page by name with `CmsManager.GetChildPageByName(Guid.Empty, …)` and checks out its staged version. It removes every control, adds a `Literal` holding the requested text under "Content", and checks in. The history test calls it twice for "about", and the all-pages test calls it once for "news". This reaches into the CMS API from inside the site under test. It replaces the page's real controls with a `Literal` the editor would never create, and it publishes a test-only URL that is not part of the site. The class summary also describes this page, so the summary is wrong as soon as the page is gone.

I want to make each version through the UI instead. I'll add a helper that takes the admin session, a page path and the text. It fetches the path with `?cmspagemode=edit` and finds the `controlManager.EditControl('…')` call for the first control whose id carries `sfdefclid=Text`. The page markup encodes that argument as HTML, so I match on `&#39;` and `&amp;` and then decode the URL with `WebUtility.HtmlDecode`. The helper then fills `editor$ctl01$p_Text` through the properties dialog and clicks Done. Last, it sends the editor's Publish command and expects a redirect back. Existing helpers already do the dialog and the command. `ControlPropertiesTests.Submit` is private, so it needs to become internal. `EditorTests.Command` is called from here too, so I still need to confirm it can be reached from this class.

I could also drive the dialog by hand-building form posts, or keep a server page and only tidy it up. Reusing `Submit` also means its check for `parent.controlManager.Refresh();` runs here, and it keeps the editor's real form handling in the test path.

There are some edge cases. The regex takes the first Text control. If "about" or "news" has none, or has more than one, the match is empty or picks a control I didn't mean, so I should check that those pages contain a text control. The fixture's other edits, the editors role, the "team" page and the page size of 4, are untouched. The `using` lines for `System.Net` and `WebUtility` may need adding.

The tests should still assert what they did before. After two check-ins of "about", History lists versions "3" and "2", and the preview link for version 2 appears. After the check-in on "news", the grid still reports 9 pages and the first page of names is unchanged. If the version numbers come out differently because edit and publish each add their own version, that is a real signal. In that case I'd adjust the expectation, not revert to the shortcut.